Across the client, the same enum states are spelled under different member names. "Not deleted" appears as DeleteType.No, Normal or Actual, and "no lock" as LockType.NoLock or None. Readers cannot tell whether these are the same state, and every check is harder to trust. The code should use one consistent name for each state everywhere, with no change in behaviour.

This presenter's delete path refers to the "not locked" state as LockType.NoLock. Other code compares against LockType.None for the same meaning. It also tests DeleteType.No in two places: when deciding which stations get marked SystemDelete, and when deciding which schools get their station workers unlinked and are then marked deleted. Elsewhere, the "not deleted" check is written as DeleteType.Normal or DeleteType.Actual. These are different spellings of one state. I'm standardising on DeleteType.None and LockType.NotLocked throughout, and here that means switching these three references to the chosen names.

The control flow stays exactly as it is. With no row selected, the lock check is still skipped and lockType defaults to the not-locked value. Stations and schools that are already deleted still keep their existing DeleteType. I'm not merging the old aliases as obsolete members, because keeping them would preserve the ambiguity. The enum definitions and every other caller change alongside this file, and I still need to check that the underlying numeric values stay the same so that persisted DeleteType rows still match. A test should confirm that only non-deleted stations and schools are marked SystemDelete, and that a locked area still blocks the deletion.